The host's machine set has no tree spreader. There is a food grower, an outside farm, an incubator and the rest, but nothing that grows a tree from a tree seed. The game's tree-growing path therefore cannot be exercised at all. I want a buildable tree spreader in the Biomass category, a tree seed to put in it, and the tree that grows from that seed. The grown tree should stay on top of the machine. The machines report should also show each grower's growth and what stands on it, so tree growth can be checked after a run.

Today the machine prefabs cover extractors, the autocrafter, disintegrator, optimizer, food grower, outside farm, incubator, beehive and butterfly farm. The only MachineGrower in the set is the food grower, and it only works in vegetable mode. The game's grower also has an isTree path, and nothing here builds a prefab for it. There is also no seed whose growable group is a tree, so that code never runs.

I'll add a TreeGrower prefab, built through the existing Machine helper like the others, under the id "TreeSpreader1". It gets a MachineGrower with isTree set and a slow growSpeed of 0.01. It also gets a SpawnPoint child one unit above the root, an empty thingsToRotate list (a tree has nothing to spin), a GrowthProxy, and an ActionOpenable on the model so the inventory can be opened. The tree itself needs its own prefab. From what I understand, the grower keeps the tree's first VegetationTree in place and removes the others. So the Tree prefab puts the model on a child, a tall thin box of 0.6 by 4 by 0.6, and puts VegetationTree on that child rather than on the root. That layout is worth confirming against the grower.

Other parts have to change with it. MachineAssets must register the constructible as Biomass with the same iron and silicon cost as the food grower. It also needs a "Tree0Seed" item with category SeedTree, whose growableGroup is a "Tree0" item built from this Tree prefab. For testing, the report should walk every MachineGrower and print its group id, its world object id and the GrowthProxy growth. It should also print the name and x scale of whatever sits under spawnPoint, or "nothing on it". A test should place a seed in the spreader and check that growth rises and that exactly one scaled Tree0 stays on the spawn point. It should also confirm that the food grower is still reported correctly.